Looking up a named UI control on the running game is written out in several places. The Report class has its own private copy of the helper, Program has another private one, and the endless-mode job test spells out the full transform search each time it checks a timer, score or star label. These copies can drift apart, and the tests are long and hard to read. I want a single shared way to fetch a component from a named child of the game object. Report and the tests should both use it, so there is one definition to keep correct.

Report has a private static generic helper, Ui<T>(name). It calls Game.transform.FindChildRecursive(name) and then GetComponent<T>() on the result. Program has a private helper with the same name, the same constraint (T : Component) and the same body. The job test for endless mode does not use either one. It writes the chain out in full for endlessTime, endlessScore, score and star. That makes three spellings of one lookup, in three places.

There is no bug here, only duplication. Since Program's helper is private, Report and the tests cannot call it. That is probably why Report ended up with its own copy and why the test inlines the chain. If the lookup ever changes, for example to throw a clearer error when a control is missing, every copy would have to change. Some would likely be missed, and a test could end up checking the UI a different way from how Report prints it.

I could leave each copy alone, or move the helper into a new shared utility class. But Program already owns the helper, and the game it reads from is the one Program drives, so the smallest step is to keep it there. I will make Program.Ui<T> public and give it a short doc comment saying it returns a component on the game's child object of that name, such as a UI control. Then I delete Report's copy and point every call in Report at Program.Ui. That covers the toast and the instructions panel in the unlocks printout, the map background renderer, and all the HUD labels and controls. Report is a static class with static helpers, so the qualified calls should compile. I'll check that Game resolves the same way for both classes. Program's copy already uses Game, so its meaning stays inside Program.

The behaviour should not change. The body stays the same, so a missing child still makes FindChildRecursive return whatever it returns today. The calls chained after it fail the same way they did in Report's copy, and GetComponent still returns null when the component isn't there. I'm not adding null handling. That would change what Report prints and what the tests see, and it is a separate decision. Names like "score", "title" and "text" are generic, and a recursive search probably takes the first match. Both copies already shared that risk, and it stays unchanged.

Besides Report, the endless-mode test in JobTests should use Program.Ui<dfLabel> and Program.Ui<dfSprite>. Its asserts stay the same: the endless timer is not empty, both score labels match GetScore(), and the star sprite matches GameDefines.SPRITE_STARS at the earned rating. They just read more plainly. Other tests or files that inline the same chain should be switched over too. I'll search for FindChildRecursive to find them.

Most of the checking is already done by the existing tests. The endless test should still pass once it calls the shared helper, which confirms Program.Ui finds the same labels and sprite as before. Report output should match line for line, so any snapshot or output comparison over Report is a direct check. The build itself catches any leftover call to the removed private Report helper.